The test script keys a data store as "price" but never stores a value in it, and the purchase hard-codes a deduction of 300. The money shown therefore doesn't depend on the stored price at all. The scenario should seed the price and charge whatever the store holds.

Right now the script creates a GlobalDataManager on a "DataStore" object and sets its key to "price", but discards the reference and never writes any data. Later, after five frames, it calls money.DecMoney(300) with a literal. The store is effectively decoration. If the price lookup or the data manager itself breaks, nothing in this scenario notices, because the printed "Money shown" line only reflects the constant.

I'll keep the manager in a local, set its key, and seed it with SetData("300"). The purchase then reads the value back with GetData("price") and parses it with int.Parse before passing it to DecMoney. I could keep the literal and only seed the store, but then the round trip would still go unexercised. Seeding with the same 300 keeps the expected output unchanged, so the printed money text should match what it was before. One edge case: if GetData returns null or a non-numeric string, int.Parse throws, and that is acceptable for a test because it surfaces the fault loudly. Whether GetData actually uses the key argument or the component's own key still needs a look.